The generated type classes under Sdk.Ebx, such as SignatureAbility, write every metadata attribute with a global-namespace qualifier: the class meta, guid, hash, field meta and field index attributes. That only works while those attribute types live in the global namespace. We want these classes to pick the attributes up through normal name lookup from inside Sdk.Ebx, so the attribute types can be organised in a namespace or imported without editing every generated class. All metadata values, including offsets, type codes, hashes and field indexes, must stay exactly as they are.

Today SignatureAbility tags the class with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. It tags each of Id, IsActivated and IsIcon with global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The global:: prefix pins each lookup to the root namespace. That is the problem: if the attribute types live anywhere else, or are brought in by a using directive, these references fail to resolve. The sibling classes ShouldUseKeeperCam, SignatureAbilityDT, userceleb and ZoneIndicator follow the same pattern, so the fix has to be applied consistently across them.

I am dropping the prefix from the attribute names only. I am not adding a fully qualified namespace, which would just move the hard-coding somewhere else. I am keeping global::System.Type inside the EbxFieldMetaAttribute arguments, and global::Vec3 where it appears. Inside Sdk.Ebx a bare System could bind to some nested namespace or type, and those qualifiers do not depend on where the attributes live. I still need to check the attribute definitions and any using directives, and confirm that each simple name resolves to exactly one type from Sdk.Ebx. A second HashAttribute or GuidAttribute reachable from there would make the bare names ambiguous or bind them to the wrong type.

Every argument stays identical. SignatureAbility keeps type code 16418, alignment 4 and size 8. Id keeps offset 0 and index 0. IsActivated keeps offset 4 and FieldIndex 2, and IsIcon keeps offset 5 and FieldIndex 1. A test should read these attributes by reflection after the build. It should assert these values, especially the crossed order of IsActivated and IsIcon, so that display order and byte layout are still read separately. A similar check on userceleb and ZoneIndicator would confirm the other classes behave the same way.